Tests that check what a web view displays each decode its base64 data: URL inline. The terms-and-policy menu test decodes as ASCII, so non-ASCII content like "Café" would not be checked correctly. Page decoding should be shared and consistently UTF-8 across tests.

The menu test on the terms and policy row currently cuts the fixed prefix "data:text/html; charset=utf-8;base64," off the webv view's Url, strips whitespace, pads with '=', and decodes the bytes as ASCII. The first-run terms test does the same by hand on terms_webview. That one splits at the first comma, drops whitespace with a regex and decodes as UTF-8, because it looks for "Café terms apply". Two copies of one decode, with different encodings, will drift apart. The ASCII one also contradicts the charset the URL itself states.

I'll add a static helper on AppSession that takes a web view id and returns the decoded HTML. It reads Url, takes everything after the first comma, drops whitespace, pads to a multiple of four, and decodes as UTF-8. Both tests will then call it. Folding the prefix check into the helper would hide what each test asserts, so each test keeps its own Assert.StartsWith on the data: prefix. The menu test gains that check explicitly, replacing the implicit Substring by length. Its "<h3>Terms of Use</h3>" assertion should still pass under UTF-8.